When a new message image finishes downloading, the check for new stuff looks up the camera's controller script to show it. The camera now carries a different controller, so the lookup fails and the message never appears. The message should be shown again through the controller actually attached.

Right now, once the message image is downloaded, the code finds "Main Camera" and asks it for a MainController component. Only if that component exists does it save lastShownMessageId to PlayerPrefs and show the message. Otherwise it logs that MainController cannot be found. The camera now uses MainController2 instead, so GetComponent probably returns null. The message is dropped, the error is logged every time, and the message id is never stored. I will point both the type lookup and the cast at MainController2. I will also fix the log text so it names the script that is actually expected.

I still need to check that MainController2 has the same message-showing method the call relies on, with a matching signature. A test should confirm that with MainController2 on the camera the message shows and the id is saved. It should also confirm that without MainController2 the error names MainController2.